Several source files in the Elderix.RenvoVik project carry using directives for namespaces they no longer reference. These stale imports clutter the headers, add compiler and IDE noise, and hide the real dependencies. The headers should list only the namespaces each file actually uses, with behaviour unchanged.

This file imports Elderix.RenvoVik.Interfaces.JaltaRen.Startup, jaltaRen.MCC.Server.Common.Utilities and jaltaRen.Storage.Common.Search. Nothing in its body seems to use a type from any of them, so I plan to drop all three. Several controllers and services in the project have the same problem, and I am cleaning them in one pass so the headers read the same way everywhere. I am not doing a per-file tidy-up on its own or a broader refactor, because the aim is only to cut noise. In one other file a `using static` that points at IndexRecord becomes a plain namespace using. That one needs care, because it changes how names resolve there, unlike a simple removal.

The main risk is removing a namespace that an extension method or attribute depends on, since those do not show up as direct type references. Elasticsearch.Extensions stays in this file, and I still need to check that nothing depends on the three namespaces I am removing. There is no behaviour to test here. The check is a clean build with no new errors, plus running the existing test suite.